The Nmap host import method keeps the host it is building in a variable called `h`. That single letter runs through the whole block: address parsing, hostname fallback, the existence check, the add, the duplicate tracking and the lookup that follows. Readers have to keep translating it. Give the variable a descriptive name so the method is easier to follow and review. This goes with the same tidy-up in the report services, where `c`, `c1`, `element2` and `updatedOrderByClause2` get clearer names. Import behaviour, counts and the IP lists must stay exactly as they are.

The method creates a `Host`, sets `AssessmentId`, and then, when a `status` element exists, walks the `address` elements. Each ipv4 address overwrites `Ip`. An ipv6 address is taken only while `Ip` is still null. Every taken address is appended to `identifiedHostIps`, and a mac address goes into `MacAddress`. The name comes from the first `hostname`, or falls back to `Ip` when it is empty. The method then asks `_hostService.ExistsAsync` whether the IP is new for the assessment. If it is, it adds the host and records it in `importedHostIps`. If not, it records it in `duplicateHostIps`. Both branches increment `NumberOfIdentifiedHosts`. Finally it re-fetches a `HostDto` by IP. All of this goes through a variable named `h`, and that is the only problem: it is a pure readability fix.

I'm renaming `h` to `host` instead of something like `newHost`, because the object is not always new. In the duplicate branch it is never stored, and the code later works with `hostDto`. `host` sits naturally beside `hostDto` and `hostElement` without suggesting anything it doesn't do. The existing comment that says "becomes h.Ip" has to become "host.Ip" so it keeps matching the code. Other comments need no change.

Before settling on the name I need to check that no other local, parameter or field in this method is already called `host`. A clash would fail to compile, or worse, shadow something. The visible parameters are `hostElement`, `importedHostIps` and `duplicateHostIps`, but I still need to look at the full signature and the rest of the method body beyond the lookup. I'm deliberately leaving the logic alone: the last-ipv4-wins rule, the double counting of `NumberOfIdentifiedHosts` in both branches, and the possibly null `Ip` when no ipv4 or ipv6 address is present all stay outside this rename.

Since behaviour must not change, the useful tests are regression tests on the importer. A host with two ipv4 addresses should end with the last one as `Ip`, with both in `identifiedHostIps`. A host with only ipv6 should get that address. A host without a hostname should be named by its IP. A second import of the same IP should land in `duplicateHostIps` and still increment the count. A clean build plus these tests confirms the rename is mechanical.